The data access layer binds SQL parameters through an engine method spelled "AddParamter", and every loader, delete and save routine repeats that misspelling. It reads like a typo wherever it appears, makes the API harder to find by search or autocomplete, and spreads the error into comments. The method should be spelled AddParameter everywhere callers use it, including the Winvalue market-value access code. Parameter binding must behave exactly as it does now: the same parameter names, the same values and the same handling of null values.

In this class the loader clears the engine's parameters, binds pGU_ID to the report id and runs a select against T_GU_WINVALUE_MARKTWERTE. The delete binds pGU_ID from value.Gu_Id and removes every row with that GU_ID. SetSqlParameters binds pGU_ID, then pWINVALUE_ID, pERRORSTATUS and pERRORCODE, each taking its .Value when it is set and System.DBNull.Value when it is not. The URL, reason and more-info strings go in unchanged. Every one of these calls goes through the misspelled AddParamter. The cause is a single typo in the engine's method name, and each data access class has copied it.

I am renaming the call sites to AddParameter and not wrapping the old name in a helper inside this class, because the typo belongs to the shared engine API, not to this file. The engine method itself probably gets renamed at the same time, and I still need to check that declaration. I also need to decide whether a forwarding member with the old name should remain for a while, marked obsolete, for any callers outside this set. If the old name is removed outright, every remaining caller fails to compile. That is useful here because the compiler finds the missed spots for me.

The edge cases are all about changing nothing else. Parameter names such as pGU_ID and pWINVALUE_ID must stay exactly as they are, since the SQL text refers to them with the colon prefix. Each nullable field must still fall back to DBNull.Value when it has no value. The string fields must still pass through without any substitution. ClearParameters must still run before binding. The loader's null-when-not-found rule, which also counts a row with Gu_Id of zero or less as not found, depends only on the query result, so the rename does not touch it. The same spelling fix is needed in the sibling Winvalue class, the Altedex loaders and the long-text access code, including its sGKZ, nGU_ID and date-range parameters. A comment in one class that names the method also needs updating so it stays accurate.

Tests should check behaviour rather than the rename itself. Saving a record with a null Winvalue_Id, ErrorStatus or ErrorCode should store SQL NULL. Saving one with those values set should store them. Loading an id with no row should still return null. Deleting should remove all rows for that GU_ID. A text search for the old spelling across the solution is a cheap extra check, and the build is the main guard.